The promotions add/edit form in SystemManager cannot currently be built or used. It reads the activity rule model through property names the model no longer has. Its control fields clash with the form's designer half. The order-type combo uses display and value member names that don't match the item class. Validation and saving go through names that no longer exist. I need the form to construct cleanly, validate input, save a promotion and reopen it for editing with every field restored, because staff set up weekly, monthly and birthday discounts through this screen.

Right now the code-behind of PromotionsAppend declares every control as a private field: the buttons, text boxes, radio buttons, panels, pickers, the context menu and its items, plus a components container. The form's designer partial is probably where those belong, and with both halves declaring them the class won't compile. I'll drop those fields from the code-behind. I'll keep only the state the form really owns: the handler field, CurrentActivityID, orderTypes, timeType and activityType. I'll also add a parameterless constructor that calls InitializeComponent, so tests and callers can write new PromotionsAppend() and Show it. The ActivityAddedOrEditedHandler delegate the event uses needs a declaration, and I'll nest it in the form next to its use.

orderTypes is declared with no initializer, and InitOrderTypes calls Add on it directly. I don't want construction order to decide whether it is null, so I'll initialize it where it is declared. Then the form's load path can call InitOrderTypes safely whichever constructor path runs first.

The load-for-edit method reads TimeType, UseDate, Content and ActivityType off ModelActivityRule. The model's properties are now DeadlineType, Deadline, Rule and Type, which match the column names the tests read back ("Deadline", "Rule"). The rename is mechanical. The weekly/monthly branch trims commas from Deadline. The fixed-date branch splits Deadline on "|". The XML is wrapped in a root around rule.Rule. The two switch statements and the final copy into activityType and timeType use Type and DeadlineType. I'll update the comments that name the old properties so they don't point at members that no longer exist.

ComplexItemModel exposes DisplayMember and ValueMember in Pascal case, and the lookup loop reads item.valueMember, which won't compile. I'll fix both loops to use ValueMember. I'll also change the strings given to the combo's DisplayMember and ValueMember to the exact property names, as the comment above them requires. Otherwise the combo could show the item type's ToString instead of "满就减" and the other labels. The hidden label that keeps the bare product or class name is label_Goods_Hidden in the designer, not label_SelectedName. The reset in the load handler and both the goods and class branches need that name. I'm adding a using for JaldaLio.FormsMember because the form probably pulls in a helper from that namespace. I'll confirm it is really needed once the project builds.

The other partial needs matching work. Check() and the save handler still refer to int_0 and int_1 and to Common.Common.ShowMessageBox. They should use timeType and activityType and the project's MessageBoxFunction.showInfoMessageBox. Comments that say "key of the chosen order type" should also line up with the item model's naming. The field renames only hold together if both halves agree, so I'll change them as one unit.

A test should drive the real form end to end against a fresh database. Saving with an empty title must produce exactly "请输入标题.". A weekly period with an empty day list must give the weekly/monthly message. Then choosing weekly days "0,6", an order activity with type index 2, reach 100 and gave 20 must save a single row. That row's Deadline should be ",0,6," and its Rule should be the rule element with RuleType 2, IsDouble 0. The rule lookup should find it on a Saturday and not on a Monday. Reopening with CurrentActivityID set to that row must restore the title, the weekly radio, "0,6" in the day box, "满就减" as the combo text and "100" as the reach. That last check is what proves the Pascal-case member names and the renamed model properties are wired correctly.